The filter that decides which station options lie within the drawing still tests each option by its arch centre-line and draw-limit points. It should test by the option's first node and first obstacle instead, so the list of options kept for a drawing matches each station's own geometry rather than the arch point lists.

Today the loop over ss.StationOptions skips any option whose ArchPointsCenterLine is empty. For the rest, it computes a midpoint from ArchPointsCenterLine(0) and ArchPointsDrawLimit(0), then adds the index to _return when IsWithinDrawing(vl, …) accepts that segment. Probably the arch lists do not reliably describe where a station sits, so options are kept or dropped on the wrong basis. I want both the midpoint and the IsWithinDrawing test to use Nodes(0) and Obstacles(0), with the guard on Nodes.Count. Swapping the arguments in place keeps IsWithinDrawing's signature and the loop's shape unchanged.

The guard checks only Nodes, but the body indexes Obstacles(0). An option that has nodes and no obstacles needs a look before relying on this. The comment above the test still names the centre-line and draw-limit points and should be reworded to match. A test should cover three cases: an option whose node-to-obstacle segment lies inside vl is returned, one outside is not, and one with no nodes is skipped.